On the POS sale screen, pressing Tab is supposed to cycle focus through the three browsing panels: item list, item detail, then sale detail, and back to the item list. Right now one press can move focus several times and land on an unpredictable panel. Cashiers need each press to advance exactly one panel in a predictable order. This applies to both Tab-handling paths in the form.

Both Tab handlers run three separate if statements, and each condition calls Focus() on a panel. Focus() does not ask where focus is. It tries to move focus and returns true if that worked. So the first test takes focus onto userItemCls1.penItemCls and, if that succeeds, sends it to pnlItemDetail. The second test then grabs pnlItemDetail and pushes on to SaleCard.pnlSaleDetail. The third grabs pnlSaleDetail and moves to penItemCls. The outcome depends on which Focus calls happen to succeed, not on where the user was. The existing comment in the first handler already says as much.

What I want is a read-only check. ContainsFocus is true when the control or any child has focus, which suits panels whose focused control is usually a child grid. I'll test penItemCls first, then pnlItemDetail, and turn the tests into an if / else-if / else chain so only one move happens per press. The final else is the fallback: if focus is anywhere else, including pnlSaleDetail, it returns to penItemCls. That also recovers when focus is outside all three panels. Both handlers get the same fix, and I'll swap the old comment for one that describes the new behaviour.

A test should start with focus in each panel in turn and press Tab once. It should check that focus moves to the next panel in the order item list, item detail, sale detail, item list. One more case: start with focus outside the three panels and check that it goes to penItemCls.